The start screen keeps two extra flags: one marks that it has finished, the other that it added GUI input sources. That state makes the screen harder to follow than its job warrants. The screen should do the same with less state: hand over to the game once a key is let go, and on teardown always leave the GUI manager with no input sources.

Today the screen sets `done` just before calling `game.StartScreenFinished()`, and `Activity` returns early while it is set. `addedInputSources` is set only when `game.errorOnLoadingSettings` causes `GuiInputSourceFactory.CreateAllPossibleInputSources()` to be registered along with the `MessageMenu`, and `Destroy` calls `RemoveAllInputSources` only in that case. I am also trimming `GuiManager`. Its `Dispose` will no longer clear input sources or reset `lastUpdatedWindow`, so the screen becomes responsible for clearing the sources itself. The simplest way is to call `RemoveAllInputSources` in `Destroy` every time. Clearing when nothing was added should be harmless, though I still need to confirm that it only empties the array. This is better than keeping the flag, which mirrors state the manager already owns.

Dropping `done` means `Activity` no longer guards against running again after the hand-over. That is only correct if `StartScreenFinished` moves to the next screen before this screen's `Activity` runs again. I expect it does, but I need to check that before relying on it. Nothing else in `Activity` changes: open windows still force `waitingForRelease`, and a pressed key still finishes the screen on release. A test should confirm that `StartScreenFinished` is called exactly once per key release. It should also confirm that the manager has no input sources after `Destroy`, both with and without the settings-error message.